Function lookups in the compiler scope still take parameter types as a generic .NET list of IType. The function-type interface and other parts of the compiler now pass parameter types around as Java-style lists, so these scope lookups no longer fit with their callers. Scope function and function-variable lookups should accept the same list form, so that overload resolution compiles and behaves consistently across the compiler.

Today TScope's getFunction and getFunctionVariable, both the static forms taking a scope and the virtual forms that delegate to them, declare paramTypes as IList<IType>. Elsewhere the parameter-type handling is being moved to java.util.List. The function type's comparison now reads its parameter lists with size() and get(i), casting each element to IType, and it explicitly implements getParamTypes and matchParameterTypes for IFunctionType in terms of java.util.List. Callers that build parameter lists for scope lookup will probably hold java.util.List values, so the IList<IType> signatures here are the mismatch.

I'll change only the parameter type on the four signatures and keep the names and the static-plus-virtual delegation as they are. Anything in the method bodies that indexes paramTypes or reads Count, or passes it on to matchParameterTypes, still needs a look so it calls a method that takes java.util.List. Overrides in subclasses have to change their signatures to match. A list with no entries must still match a function that takes no parameters. A test should check that lookup still picks the overload whose parameter types match and returns null when none match.